The micro-event script that drives local quest goals (ships to destroy, a point to visit, spawn points that fire when the player comes near) is hard to follow. Its locals have meaningless names such as num, num2, flag, flag2, flag3 and component, and its loop counters jump between l, m, n, num2 and num5. Anyone trying to fix quest progression or the star-direction indicator has to decode each variable first. Give these locals names that say what they hold, without changing any gameplay behaviour, so the script can be reviewed and maintained safely.

The script builds and checks a `ReqToKill` array of ships. In the child scan, two nearly identical branches (plain `Ship` children and "UNICORN(Clone)" children) each grow the array by one and then configure the new entry. In `Update`, every 1.1 seconds it spawns ships from `ShipSpoun` children within 1500 units, clears `CHECK_KILL` once every required ship is null or `DEFEATED`, and, while `CHECK_VISIT` is set, works out which of 16 direction stars to light from the angle to the player. The logic works. The problem is that each local's name says nothing about its purpose, so the key decisions near the end of the tick are hard to read.

The booleans matter most. `flag` is set when at least one ship spawned this tick, so I'll call it `spawned`. `flag2` is computed before the kill and visit checks run, as "there were goals and no colossus attack", so `hadGoals` fits. That name also makes clear it is a snapshot taken before this tick's checks can clear `CHECK_KILL` or `CHECK_VISIT`, which is exactly why "had goals and now none remain" means the event is complete. `flag3` becomes `anyAlive`. The other locals follow the same rule: the slot just appended to `ReqToKill` is `index`, the `ShipSpoun` component is `spawnPoint`, the normalised bearing is `angle`, and the star slot it rounds to is `star`.

I considered pulling the duplicated "append to `ReqToKill` and configure" code into a helper, since the two child branches differ only in where the `Ship` comes from. I'm leaving that alone on purpose. This pass should be a pure rename that reviewers can check by eye, and folding the branches together would mix a structural change into it. The odd double `if (angle < 0f) angle += 1f` stays as it is too. Any behavioural cleanup belongs in a separate change.

The main risk is C#'s scoping rule: a local may not share a name with one in an enclosing scope, even if the outer one is declared later. I plan to reuse `i` for several loops in `Update` and `distance` in two places. The 16-star reset loop closes before the arrival block opens, and the two `i` loops inside that block run one after the other, so those don't clash. The spawn-loop `distance` and the visit-check `distance` look like sibling blocks. Still, I need to confirm that nothing in `Update` encloses these with its own `i`, `distance` or `index`. I also need to confirm that `spawned` and `hadGoals` don't collide with fields, because shadowing a field would compile silently and change which value is read. The unicorn branch can reuse `index` because it sits in the `else if`, a sibling of the `Ship` branch.

Nothing else has to change. All the renamed identifiers are locals, and fields like `ReqToKill`, `StarsAlpha`, `CHECK_KILL` and `AlreadySpouned` keep their names. Serialized data and other scripts are unaffected.

To verify, a compile is the first check. Beyond that, behaviour should match before and after. An event that only spawns ships with no kill or visit goal should still set `MyEvent.Answer_FORVARD` on the spawn tick. A kill goal should complete only once every `ReqToKill` entry is gone or defeated. The visit goal should light the star matching the player's bearing at 1.4 and its two neighbours at 0.22, wrapping between 0 and 15. On arrival within 2 units it should open gates and enable particles.